The main menu that the town HUD's menu button opens is only half built. Its main page works, but the status page its button switches to is an empty group, and the skill-info, skill-slot, exmemory and class pages are not part of the menu at all. The tests get around this by putting together their own page managers instead of using the real menu. I want the menu prefab itself to hold those pages, so a player can reach them from the HUD and the tests exercise the same menu a player sees.

Right now the MainUI prefab adds one empty UIGroup for each name in MainUIGroups: MainPage, PlayerInfoPage, BagPage, JewelryPage, CommunityPage and Empty. It then fills only the main page, through root.GetComponent<UIGroup>(). That call only hits MainPage because MainPage happens to be the first group added. So PlayerInfoPage exists under its name but holds nothing. Clicking the status button switches to an empty page, and nothing in the menu leads to the skill-info, exmemory or class groups. The tests build all of this themselves. StatusTests.MainPages makes a separate UIGroupManager with a PlayerInfoPage group made of UIObjSkillPageButtons and the status panel, then adds the exmemory and skill-info groups. ClassPageTests.MainUI builds a separate manager with the class groups.

I want that structure inside the prefab, built from the same pieces the test helpers already use: StatusPanel, AddSkillInfoGroup, AddExmemoryGroup, and the class groups. PlayerInfoPage gets the skill page's tab bar and the status panel. I'll add a small helper that creates a named UIGroup with its UIObjects and empty forward and reverse tweener callback lists. MainPage and PlayerInfoPage then use the same path as the groups that stay empty, instead of patching whichever group GetComponent returns first.

After this, MainUIGroups only lists the groups that still hold nothing: the bag pages, which load theirs by prefab, and Empty. Because MainPage is no longer in that array, StartGroup can't be MainUIGroups[0] any more and gets the name "MainPage" directly. Other places probably read MainUIGroups too, and I need to check whether any of them expect MainPage or PlayerInfoPage in it. While I'm in there I'll fix the doc comment: it currently has a stray, duplicated summary block sitting above AudioEvents, and it should describe what the array holds now.

There is one edge case I almost missed. The test helper set the root's layer to the UI Root's layer and added a camera if NGUITools.FindCameraForLayer found none. The page objects probably need a UI camera on their layer to take input, so the prefab root should be on the "UI" layer itself. That way the tab bar and panels behave the same when they are opened from the HUD. Group order also matters less now, since every group is named explicitly.

The tests should drop MainPages and ClassPageTests.MainUI and open the real menu from the HUD through a shared helper that opens the menu or its status page. They should check these things: the status button lands on a page with the tab bar and status values, each tab reaches its skill-info, slot or exmemory content under UIMgrMainUI.Instance, and changing to the class groups by name ("RewardThisWeek", "ClassMain") finds their objects.